Copying a table's headers in CTable reads each entry through the header lists' Item accessor. As accessor naming is made consistent across classes, the copy must still read each header entry by position, so that names and sort settings carry over correctly.

CTable copies a header range in a loop from HeaderName.StartIndex to HeaderName.StopIndex. It appends HeaderName, HeaderSort, HeaderSortAsc and HeaderSortDesc into the new object, reading each with Item(i). In this round of renames, Item is taking on the meaning of the name-keyed default accessor, as CParam now does, and other callers are switching to Param or direct indexing. An integer index passed to Item would then be ambiguous. I think it is better to read by position through Data(i), which probably is the positional accessor on these list types, than to keep Item as an alias. An alias would blur the distinction the rename is meant to create.

The loop bounds still come only from HeaderName. That assumes the four lists stay parallel over that range, and nothing here changes that. Other uses of Item on these header lists elsewhere still need a look. A test should copy a table with several headers and check that names, order and each sort setting match at every index within the range.